Claiming a Facebook gift from the email list misbehaves in two ways. The gift is marked received and the reward is granted even when the server call reports failure, so players can get rewards for claims that never went through. Energy gifts also credit the wrong inventory: they raise the enlarge-prop count instead of stamina props, even though the reward popup shows stamina. Gifts should be granted only on success, and energy gifts should add stamina props.

In EmailItem, the callback passed to FacebookGiftsManager.GetGiftFromEmail ignores its isSuccess argument. It always calls RecieveSuccess with the gift id and then OnRecieveEmailSuccess, and the existing comment admits the flag is not checked. The fix is to do both calls only when isSuccess is true. On failure nothing happens. That leaves the row in place so the player can try again later, and the gift is not recorded as received locally. I'm not adding an error message here. Whether the manager already tells the player about a failure is probably worth checking, but it isn't part of this fix.

The second bug is in the GiftType.Energy case of OnRecieveEmailSuccess. It adds _giftInfo.Count to GamePlayData.Instance.EnlargePropNum, but then opens RecieveRewardPlane with ShopBeSoldType.Prop_Stamina. The field should be StaminPropNum, which matches that icon and the stamina prop the package uses. I also need to update the method's doc comment. A test should cover three things. A failed callback leaves the gift unreceived and adds nothing to StaminPropNum. A successful energy claim raises StaminPropNum by Count and leaves EnlargePropNum unchanged. It should also cover what happens to the row in each case.